Placing an object by three point pairs does not honour the third pair. The object reaches the first point and lines up toward the second, but its roll about that line is wrong whenever the points are not level. The third pair should fully fix the orientation.

The apply handler reads the six position controls in the reference coordinate system and maps them to world with rcsMatrix. It builds a "from" frame out of points 1, 3 and 5 and a "to" frame out of points 2, 4 and 6, then moves the object by to * from.Inverse(). Both frames come from Matrix4.FromTwoPointXY. Judging by its name, that builder probably takes its plane from a fixed XY convention rather than from the third point, so points 5 and 6 have little or no effect. That matches the symptom: the result looks right only when the points lie level. Matrix4.FromThreePoint builds the frame from an origin, an X-axis point and a point in the plane, which is exactly what the three inputs mean. Swapping the builder for both frames keeps the rest of the move intact.

Points that are collinear or coincident cannot define a plane. I still need to check whether FromThreePoint throws in that case, and whether the apply button is already disabled for it. A test should use a tilted target triple, one not parallel to XY, and assert the full resulting pose, including the rotation about the first axis.